The review prompt only appears once the game has been booted enough times. Players who rarely restart the game but play the machines a lot never get asked. The prompt should also appear after enough machine uses, and the tests should cover that path.

Right now ReviewHandler shows the Review modal group when BootCount reaches maxGameBootCount, then resets the boot counter. I am making machine use a second trigger, so the condition accepts either BootCount >= maxGameBootCount or _machineUseCounter >= maxMachineUseCount. A reset that only clears the boot count would leave the machine counter armed and make the modal pop up again right away, so the reset has to clear both counters. Exiting a game machine probably bumps the counter when willCheckMachineUse is set. That wiring still needs a look.

The existing test sets maxGameBootCount to 1, so both branches are reached through boot count. I want the decline branch to prove the machine path on its own. It sets the boot limit to 5, enables willCheckMachineUse with maxMachineUseCount of 1, fires OnExitGameMachineEvent, and then asserts the review modal is shown. The accept branch stays on boot count. BootCount should still read 0 after the prompt.